During the base-building tutorial, tapping the empty slot the tutorial points to does nothing, so the player cannot move on by tapping that slot. The tap should select the tutorial's slot. Other slots should stay unselectable during the tutorial, and taps outside the tutorial should work as before.

Right now `OnMouseUpAsButton` calls `Controller.SelectSlot(SlotId)` only when four things hold: the controller is in `MODE_STANDARD`, the slot's `BuildingType` is `BUILDING_NONE`, the base is not under attack, and `GetIsTutorialTapLocked()` is false. The last check blocks every slot while the tutorial's lock is on, including the one slot the tutorial wants tapped. So the handler has no way to let the tutorial's step through.

I could compare `SlotId` against the tutorial's slot here. That would copy into the tap handler a rule that belongs to the selection logic. Instead I drop the lock check and let `SelectSlot` decide. During the tutorial it should accept only its own slot. I still need to check that `SelectSlot` really enforces this, and change it if it does not. Otherwise removing the check would let any empty slot be picked mid-tutorial. The other three conditions stay as they are, so taps during an attack or outside standard mode are still ignored. I'll update the doc comment to match. A test should cover three cases. Tapping the tutorial's slot during the tutorial selects it. Tapping a different empty slot then does not. Outside the tutorial, a tap on an empty slot still selects it.